Some methods in this form pass a value through a throwaway local (ress, ddd) that is used once on the very next line. These locals add noise without naming anything useful. They should be folded into the expression that uses them. Behaviour must stay exactly the same.

In the lookup that maps a dictionary position to a contractor id, the result of comSap.ExecuteScalar() goes into an object called ress, and that object is then converted to IdSlownika. In the loop that sets TypOdsetek, the rows from Ds.Tables["Pozycje"].Select go into ddd, and only ddd[0] is ever touched. Neither local is read again, so inlining them removes a name without losing any meaning. The same cleanup is probably being done elsewhere, for example the sdddd and xq temporaries, so I keep the style consistent.

Semantics must not shift. Convert.ToInt32 on a null or DBNull scalar behaves the same whether the value is inlined or not. An empty Select still throws IndexOutOfRangeException at [0]. I am deliberately not touching the connection handling or the string-built SQL, because that would be a separate change. A test should confirm that IdSlownika and TypOdsetek end up with the same values as before for both existing and missing ids.